The crossfade between the two images in the sprite animation component doesn't blend. Instead of a smooth fade, each image snaps fully opaque or fully transparent almost at once within a band. The two images should fade in and out evenly across each band. That makes the animation look smooth.

GetAlpha works out the band index num from value / deltaSize. It then computes the in-band position c as the fractional part divided by deltaSize a second time. That means c stays within 0..1 only when deltaSize is at least 1. For any smaller band width it overshoots 1 partway through the band, and the lerp saturates early. On top of that, the lerp result is multiplied by 255 before it goes into Color.a. Color alpha runs 0..1, so anything at or above 1/255 is already clamped to full opacity. Either of these alone would wreck the fade.

The fix is to use the plain fractional part, value / deltaSize - num, as the lerp factor, and to assign res.x and res.y straight to the alphas. The even/odd band swap of val1 and val2 stays as it is. A test should check that at the midpoint of a band both alphas are 0.5. It should also check that at each band edge the alphas are 1/0 or 0/1, depending on whether num is even or odd.